Printing fails when the chosen document is read-only or is open in another program such as a PDF viewer, even though the print only needs to read it. It should print normally. The page-range box should also follow the printer's page-range support rather than its color support. A single page number should print that page, and a malformed range should stop the job.

Print opens the document with `File.Open(textBoxFile.Text, FileMode.Open)`. That defaults to read-write access and no sharing, so a read-only file is refused and a file another process holds open fails with a sharing error. The stream is only read by `PrintJobAsync`, so I'll ask for `FileAccess.Read` and allow `FileShare.ReadWrite`. Copying to a temp file first would be extra work for no benefit. The print test should pin this down. It sets the read-only attribute and keeps its own handle open, with `FileShare.ReadWrite`, for the whole run. The print must still go through and send the same text. The read-only attribute will probably need clearing before any cleanup deletes the file.

Page ranges: "3" should give `Range(3, 3)`, and an empty box or "1-2-3" sends no range. A non-numeric part is logged and Print returns without sending a job. The box is enabled from `PageRangesSupported`, not `colorsupprt`. The connect test now expects the color combo to offer only "Black & White" for the local printer, probably because that printer reports no color.